The lobby test classes each carry their own private copies of the same scene-building helpers. LobbyTests has Popup, Node and Label, and LobbyMoreTests has Popup and At, which does the same job as Node under a different name. Every new test class that needs a popup or a nested UI path ends up pasting these again. The copies can drift, and the two names for one operation make the tests harder to read. The shared test base should provide these helpers once. Every lobby test should use that single version under one consistent name, and the tests should behave exactly as they do now.

LobbyTests defines three private static helpers. Popup<T> makes a scene object with component T and a "bg" child. Node walks a slash-separated path under a root, reusing children it finds with FindChild, and creates missing ones with Child; only the last segment receives the requested component types. Label reads the UILabel text at a path. LobbyMoreTests has its own Popup and an At helper whose body is the same as Node, and it carries a comment that describes the contract better: "an object at a path under root, made as needed; the last one gets the components." So there are two copies of the same logic with two names for one idea.

Both classes derive from ServerTest. Probably through that, they reach EngineTest, which already defines Child and is where Scenes.Make gets used. That makes EngineTest the natural home. I'm moving Popup, At and Label there as protected static methods. Any engine-backed test then gets them without redeclaring, and nothing outside the test hierarchy can see them. I'm keeping the name At rather than Node because LobbyMoreTests already uses it and it comes with the clearer comment. Renaming in LobbyTests is a mechanical swap at every call site. Those sites are the post, roulette, room entry, card-open, coin charge, free ruby, invite and rank setups.

I could instead have made a small static helper class, or left LobbyTests alone and only removed the duplicate from LobbyMoreTests. A separate static class would mean qualifying every call or adding a using static, and these helpers lean on Child, which is already a member of EngineTest. The half-measure would leave Node and At side by side, which is the confusion I want gone. Putting them on the base class keeps every call site short and unqualified.

I need to check a few details. The base-class versions take params Type[], not System.Type[]. That works only if EngineTest has a using System. It implements IDisposable unqualified, which suggests it does, but the file should still be checked. Moving Popup and At out of both subclasses must be complete. If a private static copy stays behind in a subclass, it would hide the base member instead of failing, and the drift would quietly come back. I also need to search the other ServerTest or EngineTest subclasses for their own Popup, At, Node or Label to avoid clashes or hiding. Label stays unchanged. It still assumes the path exists and carries a UILabel, so a missing node will throw rather than return something empty, and tests depend on that failing loudly.

The path walker's behavior stays the same. Intermediate segments that already exist are reused. For example, "bg" from Popup gets picked up on the way to "bg/bt_close" rather than created a second time, and new intermediates are created with no components. If the final segment already exists, At returns it as is and the given types are not added. Some call sites, such as the roulette bt_start and the room entry buttons, add their components afterward. They rely on that split, so I am not changing it.

No new test is needed, because this is a refactor. The existing lobby tests are the check. They should compile against the inherited helpers and pass with identical assertions: the "+1" mail count label, the start button's normal sprite, and the rank and popup flows. If any test's scene hierarchy came out different, that would show up as a failed FindChild or a failed assertion. So a clean run of both LobbyTests and LobbyMoreTests is the pin I'm relying on.